The item view model no longer builds against the current client core. The connection capability it checks before allowing uploads has been renamed. The check-in mode it resets to on cleanup has been renamed too. Check-out no longer accepts an overwrite option. On top of that, the download and edit-description actions have execute and can-execute logic, but no public command is exposed, so views cannot bind buttons to them. I want the view model to compile against the current core API and behave as before, with both actions bindable like the others.

Right now `CanExecuteUploadCommand` requires `CanUpload` on the parent item info plus the `ConnectionCapability.Write` flag. The cleanup path sets `SupportedCheckInMode` to `CheckInMode.None`. Check-out calls `CheckInActions.CheckOutAsync(Item as File, SupportedCheckInMode, CheckInActionOptions.Overwrite)`, which is the only reason the `Core.Actions.CheckIn` using is here. Those names come from the core's older API and no longer line up with it. The capability flags were renamed around request kinds; elsewhere `UploadFile` becomes `FileUploadRequests`. So I map `Write` to `ExecuteModifyRequests`, which is the flag guarding modifying requests. The "no mode" reset becomes `CheckInMode.NotSupported`.

For check-out, I drop the options argument rather than look for a replacement overload. The core now takes just the file and the mode. Once `CheckInActionOptions` is gone, nothing in this file uses the CheckIn namespace, so that using goes too. Whether check-out still overwrites by default now depends on the core's `CheckOutAsync`. I need to read it to confirm it doesn't change what users see when a local copy already exists.

`ExecuteDownloadCommand`/`CanExecuteDownloadCommand` and `ExecuteEditDescriptionCommand`/`CanExecuteEditDescriptionCommand` exist, but nothing wraps them in a public command. Worse, an existing can-execute method already calls `DownloadCommand.CanExecute()`. I'll add lazily created properties: a `RelayCommand` for download and an `AsyncRelayCommand` for edit-description, since that execute path is async. Building them on first access keeps construction cheap and avoids touching the constructor. Both properties rely on `downloadCommand` and `editDescriptionCommand` backing fields, so I need to check those fields exist with matching types, or declare them. I'll keep the `[Interceptor]` attributes on the can-execute methods as they are.

Tests should pin down a few things. The upload command is disabled when `ExecuteModifyRequests` is absent, even if `CanUpload` is true. After cleanup, `SupportedCheckInMode` reads `NotSupported`. Both command properties return the same instance on repeated access, and their `CanExecute` follows the underlying methods; for example, edit-description is false while `IsBusy`. A stub connection service with settable capabilities, like the one the new test service register wires in, should make the capability case easy to drive.